When an item from the scan history can't be loaded, for example because its id isn't a number or the database read fails, the details page fails silently and keeps showing stale values. The user should be told the item couldn't be loaded. Deleting such an item should also do nothing.

Right now the load method wraps Int32.Parse(itemId) and App.Database.GetItemAsync in a try block whose catch is empty. Any failure there is swallowed, and every displayed property keeps whatever it held before, so the user sees stale or blank details with no explanation. Worse, item may still be null. If the user then taps delete and confirms, CmdDeleteThisItem passes that null to DeleteItemAsync.

I'll make the catch show an alert through App.Current.DisplayAlert with a plain "Unknown Item" title and a short message. A validation step with a separate message for a non-numeric id isn't needed here; one alert covers every failure. In the delete command I'll also require item to be non-null alongside the confirmation, so a failed load can't reach the database. The comment above the load code needs updating to say failures now end in an alert.

Tests should check two things. A non-numeric id and a missing row should each raise the alert. Confirming a delete after a failed load should never call DeleteItemAsync.